Several small helpers in the user-controls library assign their result to a local variable only to return it on the next line. The temporary adds nothing and clutters the code. They should return the computed value directly, with behaviour unchanged.

The point-translation helper computes the host's offset with TranslatePoint against _hwndHost. It builds a Point in a local named result and then returns that local. The result-code mapper returns Success early. Otherwise it stores the output of GetEnumCode, with MediaResultCode_MaterialsExceptionError as the fallback, in mediaResultCode and returns that. Neither local is read anywhere else. The same pattern appears in an automation peer's GetChildrenCore, which returns an empty list, and in a helper that builds a Rect from a screen position.

I am folding each expression into its return statement. The arguments, the order of evaluation and the early-return branch stay as they are, so there are no edge cases to weigh. I am not touching the TranslatePoint call, the GetEnumCode call or its fallback. This is a pure readability cleanup. Existing tests of the translated coordinates and of the result-code mapping, including the fallback path, should still pass unchanged.